Across the dialog framework, several static notification fields (create, destroy, new child, remove child, set document, and similar ones in other widgets) are never given a value, so callbacks and senders get null notifications. Listeners cannot tell events apart or subscribe to them reliably. Every framework notification should exist from the start with a distinct, meaningful name, so that event dispatch and name-bound controller callbacks work.

In this class the static fields _create, _destroy, _removeChild, _newChild and the public _setDocument all start as null, and nothing in this part of the file assigns them. Any code that sends or compares against them is really passing null, so a callback subscribed to "create" is indistinguishable from one for "destroy". Other classes have the same pattern, for example the current-card, navigate, selection, state-changed, value-changed, init/flush and OK/Close/Cancel/Apply fields. Some of their doc comments already note the null result. The simplest fix is to give each field a CATNotification instance with a readable name in the static initializer ("Create", "Destroy", "RemoveChild", "NewChild", "SetDocument"). Lazy creation in the getters would also work, but it spreads the fix across many accessors and risks races. Static initialization is deterministic, so each field holds one shared instance for the whole process, and reference equality keeps working.

I also need to bring in CATLicensingError here, since other code in this class probably refers to it. Whether the names should match the attribute names used in the XML, such as Create, still needs a look. A test should open a view whose Frame declares Create="onCreate" and assert that the controller receives the callback with the dialog's name.